The touch check in GameButtonAnimationManager names its locals pCollider, pRay and pHit. The project's Hungarian-style "p" prefix is being dropped in favour of plain descriptive local names. The check should read clearly and behave exactly as it does now.

The method returns early if mItemGameObject is null or has no Collider. Otherwise it builds a ray from Camera.main through Input.mousePosition and calls Raycast on that collider alone, up to 1000 units, and calls PlayTouchAnimation on a hit. The locals pCollider, pRay and pHit carry a "p" prefix that adds nothing. pCollider is especially vague, because what matters is that it is the item's own collider. I am renaming them to itemCollider, ray and hit, the same cleanup as the other prefixed locals being renamed across the project.

Logic, the distance of 1000, the early returns and the existing comment all stay as they are. The comment still describes the behaviour, since it refers to the item's collider rather than the variable names. These are locals, so nothing outside the method depends on them and no callers need changing. No behaviour changes, so no new test is needed. I only need to confirm the file compiles and that a touch on the item still plays the animation.